Callers of the instrument's XML export must pass a group index even when the item is in no group. The group index should be optional and mean "no position" when left out. The rest of the output must stay the same, including the root element name of the saved instrument file.

ToXml on the instrument takes baseElement, listIndex and groupIndex, and the existing comment says a negative index means no position, so the attribute is left out. Callers with no group still have to pass -1 by hand. The matching ToXml methods on measurements and parameters, and ToXmlBase and ToXmlCommon in the core, get the same -1 default, so all of them behave alike. Some call sites in the parameter list use named arguments such as pIndex: that do not match the declared parameter names, and those probably become plain positional calls.

In the same method I am replacing the IsAny extension on InRegions with InRegions?.Any() == true. This treats a null InRegions the same as an empty one and no longer depends on that helper. I still need to confirm that System.Linq is imported. The root element of the saved file currently comes from nameof(SingleInstrumentVariantHolder). I am writing it as the literal "SingleInstrumentVariantHolder" so the name that readers expect no longer depends on how that type name resolves.

Tests should pin down three things. Calling ToXml without a group index writes no group position attribute. A null or empty InRegions adds no regions element. The saved file's root element is still "SingleInstrumentVariantHolder".